The match model still cannot drive the line-up and sign-off screens. Placing a player at a position, finding a player by id or position, rotating the court, checking whether the captain or field captain is on court, clearing the line-up, dropping banned players, and checking or clearing the pre-match signatures all throw instead of working. Reloading a saved set-up state fails the same way. The coach and libero information the roster reads is stored separately and goes stale. Every one of these should work from the team's real players and officials, so a match can be set up, signed off and started.

Right now almost every line-up and sign-off method on the match model throws NotImplementedException. That covers Set_Team_Player_Pos, Get_Team_Players_From_Pos, get_team_players_from_id, both rotations, Players_on_Court_Full, the captain checks, Match_SignedOff, Clear_Match_Signoff and Load_Setup_Set. home_team_has_coach, away_team_has_coach and the two libero collections are plain settable properties. Nothing I can point to keeps them in step with the team's officials and players. number_of_players also defaults to 0, so any "is the court full" logic would be wrong from the start.

The main choice is where a player's spot lives. The set model keeps a fixed PlayerModel array with six court slots and two libero slots. The match model already has PlayerModel.position and selected, so I keep the state on the player. Position 0 means bench, 1 to number_of_players means court, and anything above that is a libero slot. A small On_Court helper holds that rule, and the captain checks, the full check and both rotations all go through it. Liberos are then left alone by rotation without any special case. I default number_of_players to 6 so a fresh model is not zero-sized.

For has_coach and the libero lists, I could keep them stored and set them during officials setup. They would still go stale whenever an official or player changes. Instead I derive them. has_coach becomes AvailableCoachCount > 0 on the team, and the liberos are the players with liberals and available set, in roster order. Because they are computed, they get XmlIgnore and JsonIgnore so the saved match doesn't carry a copy that disagrees on reload. One catch: the libero getter returns a new ObservableCollection on every read, so a binding held on it won't see later changes. Any screen that relies on change notifications there still needs a look.

Set_Team_Player_Pos sends whoever holds pos back to the bench and then places p, so p ends up selected even if it already sat there. Remove_Banned_Players_Current_Set benches anyone placed who has set_ban or match_ban. Remove_Duplicate_Captains_On_Court clears every field_captain mark, but only when the real captain is on court. Set_Field_Captain clears the mark on the whole team before setting it on p, so only one player holds it. Match_SignedOff needs both captains' validated signatures, and a coach signature only for a team that has a coach. Clear_Match_Signoff blanks all eight signature fields. Clockwise rotation sends 1 to number_of_players and moves the rest down one. Anticlockwise is the inverse. Both take a snapshot of the court players with ToList before changing them.

Load_Setup_Set reads "setup_" plus current_set_id, "_", the counter and ".xml" from state_path, and falls back to current_set if that file is missing. Save_Setup_State on the set side, which Action_Set_Confirmed now calls, needs checking so it writes the same name into the same folder. Otherwise every load quietly returns the live set. On the roster page, the navigation check after confirming players should use && so an empty modal stack isn't indexed. The clear-selection handler should be async void so it can be wired to a click.

Tests should pin down several things. Rotating clockwise then anticlockwise must restore every position, with libero slots untouched. Players_on_Court_Full must be true only at exactly number_of_players court players. Match_SignedOff must ignore the coach signature when the team has no available coach and require it when one exists. Placing a player on an occupied position must bench the previous holder. A missing setup file must yield current_set. The has_coach and libero properties must not appear in the serialized match.